Report translations should load in every database engine the reports run on, including the database used by the headless export tests. Right now the lookup of a report's group '04' translation rows depends on a SQL string function some engines lack. When that function is missing, reports lose their translated labels.

GetTranslations fetches every row in tblPrijevod with Grupa '04' whose IndeksKey starts with the report name. It checks that prefix with LEFT([IndeksKey], length) against the quoted name. LEFT is a dialect function that probably isn't available in the engine behind the test data. Other queries are being made more portable in the same way, such as dropping TOP 1 in the partner lookup. If the query fails, or returns nothing, the letterhead and field labels come out untranslated. A plain LIKE with a trailing % is standard, keeps the single-quote escaping, and needs no length argument.

LIKE treats % and _ in the pattern as wildcards. A report name containing an underscore would therefore also match keys where any character sits in that position. Report names like RptCuttingList don't seem to use them, but that needs a look. Case sensitivity of LIKE also differs between engines. A test should pin down that a headless export shows the translated labels, for example the letterhead's "OIB:" and "PDV ID:" text.